Each time the sign-in window opens and closes, its view model stays subscribed to the global language-changed event through an anonymous lambda. Closed login windows and their view models can never be collected, and they keep refreshing on language switches. They should be released once the window closes.

The LoginViewModel constructor subscribes to Loc.Instance.LanguageChanged with an inline lambda that calls Refresh(session). Loc.Instance is a long-lived singleton, so that subscription roots the view model, and with it the captured session and probably the window it backs, for the life of the app. Because the handler is an anonymous lambda, nothing can unsubscribe it later. Signing out and back in repeatedly builds up one stale view model per cycle, and every one of them still refreshes on each language change.

I keep the handler in a readonly EventHandler field and add a public Detach method that removes that same instance. I could make the view model IDisposable, but a plain, named unhook method matches how the closing code is written. Callers need updating too. AppFlow's login.Closed handler should call vm.Detach() before its check for a null session.User, so the exit path detaches as well. The sign-out handler in the main view calls _vm.Detach() before ShowLogin, which is probably the main window's view model using the same pattern, and that view model still needs checking. A test should check that after Detach, raising LanguageChanged no longer calls Refresh on the view model.